Neither the tank nor the speed motor has a region around it that other game objects can detect. Anything that needs to sense when it is near or touching one of them has nothing to hit. Each vehicle needs such a physical presence so those interactions work.

The scene builder creates the tank with its light, particle emitter and radar marker. It creates the speed motor with its lands, bumper pads, fire detectors, fire rings and radar marker. None of these gives either vehicle a simple detectable volume of its own. I am adding a dedicated child object under each one, named "-----FrontTankLife-----" and "-----SpeedMotorLife-----". Each gets a SphereCollider with radius 2. The names probably matter because other scripts likely look these objects up by name or react when they are hit. I still need to check which scripts expect them and what trigger or tag settings those scripts assume.

I am using a separate child rather than a collider on the root object. A root collider could interfere with the existing detectors and bumper pads, and a child keeps this region independent. Because it is parented to the vehicle, it moves with it. A test should confirm that each vehicle has exactly one such child under it, with the exact name and radius 2.